Two tween problems need fixing. A reversed rotation tween turns the wrong way while running, but on the last frame it snaps to the un-reversed end angle. It should finish at the negated end it was heading toward. Also, the renderer colour tween crashes with a null reference when the object has no renderer. It should behave like the text, light and audio tweens: log the missing-component error, still invoke the callback, and remove itself. Without that, a callback chain can stall.

In TweenRot, Update writes m_t.localEulerAngles = m_start + m_dir * t * m_reverse while the tween runs. When t reaches 1.0 it assigns m_start + m_dir, dropping m_reverse. For a reversed tween from zero to (0,0,90), the object passes -45 at the halfway point and then jumps to +90 instead of settling at -90. The fix is to multiply by m_reverse in the final assignment too, so the last frame matches the motion before it. Both Init overloads also seed the start pose with m_t.eulerAngles, which is world space, while every later write uses localEulerAngles. On a parented object the first frame would disagree with the rest. I'll seed with localEulerAngles in both overloads. The doc comment and the inline comment describe the reverse flag as applying only "during motion" and "while moving". That was only true because of the bug, so I'll reword both.

For the colour tween, both Init overloads read gameObject.renderer.material directly, and that throws when there is no renderer. I'll guard it so m_renderer becomes null instead. The other component tweens log "Error: No X component found! Must have X!", fire the callback and destroy themselves. I still need to check that the path handling a null m_renderer produces the "Material" message, calls m_callBack and removes the component. If it doesn't, it has to be made to.

Tests should pin down three things. A linear reversed rotation of (0,0,90) over one second should read -45 on z at half time and exactly -90 after it ends. RendererColor on a bare GameObject should log "Error: No Material component found! Must have Material!". And the shared missing-component test should count four callbacks and leave no MonoBehaviours behind.